The oscilloscope device code no longer builds against the current communication and data-provider APIs. Methods that only hand back values, such as device status, data range, channel data, sample time and test-command replies, now take their result parameters as out instead of ref. FastChannelData.AppendData also takes an extra third argument. Every caller in this device class needs updating so the project compiles again, with the same behaviour as before: same results, same status checks, same data appended per channel.

This class calls comm.GetDevStatus, comm.TestCommand, memDataProvider.GetDataRange, GetData and GetTime, passing locals by ref. The providers and comm layer now declare those parameters as out, because they only produce values and never read what the caller passed in. C# will not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The sibling device classes are being moved to out the same way, so I'm keeping this one consistent with them rather than adding wrapper overloads.

Switching to out also changes assignment rules. The callee must now always assign. That matters where a call sits behind a condition such as commStatus != CommStatus.ExceptionErrorComm, or behind a comm != null check. On those paths the locals keep their earlier values, and the result flag stays false, so the logic is unchanged. What I still need to check is that each local is definitely assigned before any later read on the paths that skip the call. The callers' own out parameters also need checking, since the compiler will reject any path that leaves them unassigned.

AppendData now has a third parameter. The append loop passes tasks[chIndex].Result, followed by CompressData and LimitDataNum. There I pass null, which I take to mean "no extra data", so the appended samples stay as they are now. I should confirm in FastChannelData that null is accepted and changes nothing. A test should pin down that after appending, each channel reports the same data range and bytes as before. It should also check that GetDataRange and GetData still return false while communication is in the exception-error state.